When a user types a value that the input field flags as not legal, for example "1,2," in a numeric field, nothing records it against the variable. The entry should still be stored, and the variable should be marked invalid so the page cannot be accepted until the value is corrected.

Today ChangeVariable takes the name, block type, block number and new value, and hands off to the private changeVariable, which validates the value and probably runs the PostEditAction. A legal entry ends up marked validModified. No path accepts a value that the input control has already judged illegal, so the text the user typed is not kept and the variable never shows that it is wrong.

I'll add an overload that takes a legalValue flag. When the flag is true, it delegates to the existing method, so legal entries behave exactly as they do now. When it is false, it looks up the variable, writes ValueStr directly, calls SetOfflineChanged, sets the status to invalidModified and returns false. That path skips validation and the PostEditAction, since neither makes sense for a malformed value. If the variable does not exist, the method returns false. A test should check that an illegal entry is stored with invalidModified, and that a later legal entry returns true and becomes validModified. The input controls still need a look to pass the flag through.